The evaluation loader no longer fits the reworked EvaluationManagement library. It still uses the old load result names. It also hands the evaluation model's audit trail logger to the load response, and those two now expect different logger interfaces. Loading an evaluation, both in the desktop shell and in the headless automation shell, should again report whether unavailable features are used. It should also return the evaluation's own audit trail logger, so the caller can save and clear that log.

Today the loader returns a LoadEvaluationResponse with LoadEvaluationResult.UnsupportedFeaturesUsed or Success and passes evaluationModel.AuditTrailLogger straight through. The library now names these results UnavailableFeaturesUsed and OK, so I rename both. The evaluation model and its items probably log through the Providers.IAuditTrailLogger interface, which can be switched off while a template is applied. The response, and the data manager behind it, needs the AuditTrail.IAuditTrailLogger that can save and clear the log. The model's property is therefore probably typed as the Providers interface, and the old pass-through no longer type-checks. The using for the EvaluationMethod namespace looks unused once the results resolve elsewhere, so I drop it, but I still need to check that nothing else in the file needs it.

Changing the response to take the Providers interface is not an option, because the data manager must save and clear the log. The loader already builds one EvaluationAuditTrailLogger that implements both interfaces and shares it across the model. Casting the model's logger to the AuditTrail interface therefore returns that same instance. The cast only fails if something other than that combined logger ends up on the model, which is worth guarding against in review. A test should load an evaluation both with and without unavailable features. It should assert UnavailableFeaturesUsed or OK, and that the returned logger is the same instance the model logs through.